When a lookup column is created with a default value (an item id typed into the default value box on the column settings page), a new item form should open with that item already selected in the column's drop-down, and saving without touching it should store that item. Other lookup columns on the same form must keep their own empty start. This behaviour needs to be pinned down so it does not quietly break.

The column settings page takes a default value as text in ifcDefaultValue$TextDefaultValue, and for a lookup that text is the id of an item in the target list. What matters to a user is the round trip. The id has to be saved with the column. The new form (listform.aspx with PageType=8) has to render the matching option with selected="selected". A postback that only fills in Title has to carry that selection into the saved item. I still need to check how the lookup control picks up the field's default when it renders in new mode. I also want to be sure it is tied to the one column and not to something shared by every lookup on the page.

I'll pin this with an end-to-end test through the hosted pages rather than a unit test on the field, because the point is the rendered form and the saved item. The test creates a target item "J8 Default" through the new form and reads its id from the list view. It then creates "J8 Defaulted" with that id as the default. It asserts that the option is selected within that column's select only, and that the Parent lookup's select contains no "selected" at all. Last, it saves "J8 Child" and checks that the display form (PageType=4) shows J8 Defaulted as J8 Default.